The in-game test checks use one-letter or vague local names: `f` for a registered feature, `core` for whether the required KydlCore plugin is loaded, `p` for the local player. The same kind of naming shows up elsewhere in the codebase. These names make the checks harder to read and review. Each local should say what it holds. The behaviour, the log lines and the PASS/FAIL messages should stay exactly as they are.

In this file three locals carry names that hide what they hold. The loop variable `f` walks `installer.Features.All` and only feeds `IsRunning(f.Id)` into the `running` count. `core` is the result of `Chainloader.PluginInfos.ContainsKey("com.velvemex.KydlCore")`, which reads like an object rather than a yes/no flag. `p` is `Player.m_localPlayer`, and it is used for the null check, for the log and for the PASS text. I rename them to `feature`, `coreLoaded` and `player`. `coreLoaded` fits because it reads naturally in `if (!coreLoaded)` and in the verbose log. This is a pure rename, so it has the same scope as any wider naming cleanup going on in neighbouring files. I keep the strings, conditions and return values untouched and change nothing else.

The edge cases are the ones the code already handles, and they must come out the same. A null player still logs "null" and returns the "no local player 5 s after the world loaded" failure. A missing plugin still returns the KydlCore FAIL message. I need to change every use of each name, including the `GetPlayerName()` and `transform.position.ToString("F1")` calls in the PASS text, so nothing stale is left behind. A test would not catch a rename, so it is enough that the project compiles and the in-game checks print the same PASS/FAIL lines as before.